The category-parsing code in the QNX backup/restore device service, which handles the device's category response in GetDeviceCategories, is cluttered with throwaway local arrays. Each one exists only to pass an empty argument list to a single error-log call. There is also a method-scope variable that only one branch uses, and the exception variable is named `ex1` for no clear reason. This noise makes the parsing logic harder to read and review. The same pattern shows up in the device monitor and log-file writer code. The goal is to tidy these spots so the code reads plainly, with no change in behaviour or in the text that gets logged.

In GetDeviceCategories the service walks the device's category response. It pulls out each category's identifier, name, count and byte size. When a piece is missing, it logs an error through LogService.Logger.ErrorFormat and falls back to a default: an empty name, a count of 0, a filesize of 0. Every one of those error calls is set up the same way. A local such as categoryName2, categoryCount2, categoryID2 or objectArray is declared, assigned new object[0], and passed as the format arguments on the next line. The bytesize branch does the same with bytesException, which is declared at the top of the method next to the other locals even though nothing else uses it.

Nothing here is broken at run time. The problem is readability. Those locals carry no information, and their names are misleading: bytesException is not an exception, and categoryName2 suggests a second category name. A reader has to check each one to confirm it is just an empty array. The catch around the Convert.ToInt64 conversion names its variable ex1. The method also has an `exception` local, so that name may have been chosen to avoid a clash. I still need to check whether `exception` and the catch variable overlap in scope. If they don't, the plain name `ex` is the clearer choice.

My plan is to pass new object[0] inline at each call and drop the locals, including the method-level bytesException declaration. I could have removed the argument entirely, since ErrorFormat probably takes a params array. But the messages have no placeholders, and I want each call to keep its existing shape. Inlining the empty array keeps the same overload and the same format strings, so the logged text is identical. Another option would be one shared static empty array. That adds a new member for a handful of log calls, and it moves the code away from the style used in the other service files. Inlining is the smallest change.

On edge cases: the format strings stay exactly as they are, including the existing "occured" spelling, the "-No Categories" spacing, and the mix of SetDesktopCategories and SetCategories in the prefixes. People may search logs for these strings. In the catch block, categoryBytesException must still be assigned from the caught exception before its Message is logged, and category._filesize must still be set to 0. Renaming the catch variable to ex only works if no other `ex` is in scope there. I'll confirm that before making the change.

The same empty-array locals exist elsewhere, so I'll tidy them the same way. In DeviceMonitorService, both Destruct and GetDeviceServiceCapabilities build an `args` array for InfoFormat. In LogFilesyWriter.Write, `array` and `array2` are built for DebugFormat and ErrorFormat. Those files use new object[] { } and new object[ 0 ] respectively, and I'll keep each file's own form rather than unify them.

A test should pin down that nothing visible changes. Feeding GetDeviceCategories a response with a missing name, count or bytesize, or a bytesize that won't parse, should still yield a category with "", 0 or 0. It should log the same message as before, and the result should be unchanged. A response without a categories section should still produce the "No Categories section found" error. Beyond that, the build compiling cleanly with no unused-variable warnings is the main check.